The test helpers leave state behind that can upset later tests. When a test ends, the game process may be killed but still be shutting down as the next test starts. The DNS helper also clears EVRABEX_DNS afterwards instead of putting back whatever value it had before, which wipes out a value set by the developer or CI. Cleanup should leave the process gone and the environment as it was.

In the teardown near the top, once the form is closed and disposed and the poll timer disposed, the code checks game.HasExited and calls game.Kill() if it is still running. As far as I know, Kill does not block until the process has actually ended, so the next test can start while the old game is still alive. That could collide over files or the form's resources. Adding game.WaitForExit() after the kill check makes teardown wait until the process is really gone, and when the game has already exited it returns at once. I could wait with a timeout, but a killed process should end promptly, so a plain wait keeps it simple.

WithDns points EVRABEX_DNS at a random 127.0.N loopback address, and in the finally block it resets the variable to null. That is wrong whenever the variable was set before the test ran. Reading it into `was` before the set and restoring that in the finally fixes this, and the null case still behaves as before. A test should set EVRABEX_DNS beforehand, run through WithDns, and assert the original value is back afterwards.